When the log file cannot be opened at all, for example because its directory is missing or its path is too long, the log Write call hangs forever retrying. Such permanent failures should reach the caller, and retrying should continue only while the file is busy with another writer.

Right now Write loops on File.AppendText(FileName) with a bare catch that swallows everything, then sleeps for 1 ms and tries again until it gets a writer. That suits contention between threads or processes appending to the same file. But a missing directory or an over-long path never fixes itself, so the call spins forever and the caller gets no signal. The fix is to narrow what gets swallowed. I considered capping the number of retries, but that would still hide the real cause and would add a tuning constant. Instead I rethrow DirectoryNotFoundException and PathTooLongException, and keep catching IOException, which covers the sharing violation. The specific catches have to come before IOException, because both derive from it. Anything that isn't an IOException, such as UnauthorizedAccessException or an invalid-path ArgumentException, now propagates too, because the bare catch is gone.

The same loop appears in the Vision.DA writer and needs the same narrowing so the two stay consistent. The comment that says the loop ends only once a writer is obtained has to change as well. Tests should cover four cases. A missing directory throws DirectoryNotFoundException. An over-long path throws PathTooLongException. A file locked by another handle keeps retrying and succeeds once the lock is released. A path denied by permissions throws instead of hanging.